During tutorial step TQ_001 on the Level scene, the circle highlight is turned off and the step's tooltip text is set whenever a quest is running. That happens on every right scroll list in the UI, not only on the ship list. The step's guidance should be driven only by the ship list.

The TQ_001 block in UIRightScrollList checks three things: the tutorial step from manager.TutorialReturn(), that Application.loadedLevelName is "Level", and questManager.isQuesting. Then it calls manager.CircleOff() and sets the text on the Tutorial_ToolTipController it finds on "Tutorial_Message(Clone)". The component probably sits on several list objects. Every one of them meets the same conditions, so each one runs this code, and a list that has nothing to do with the step can turn off the circle or set the tooltip. The fix is to also require that this object's name is "UILeft01_Ship".

Matching on the name is weak if the object is ever renamed. A serialized field or flag on the component would be sturdier, but it would mean changing prefabs or inspector setup, while a name check stays inside this one place. The other tutorial blocks that follow may have the same problem and still need a look. A test should confirm that on TQ_001 only UILeft01_Ship calls CircleOff and sets the tooltip, and that other lists leave both alone.